The comments around plan loading still say the directory comes from a CodeBase file URI, trimmed by Substring(6) to drop a "file:\" prefix. The code now uses AppContext.BaseDirectory, so the comments mislead readers. They should describe what the code actually does, using forward-slash paths.

Where the plan is placed, pathDir is built from Path.GetDirectoryName(AppContext.BaseDirectory), and "/Plans/" plus planCombo.Label is appended to it. The comment above still says CodeBase is a file URI, that GetDirectoryName yields a path starting with "file:\", and that Substring(6) strips it. None of that happens anymore. There is no CodeBase and no Substring call on that path, so someone reading it could go looking for a prefix bug that cannot occur. The next comment also names "Plans\Bases" with a backslash, while the code joins its paths with "/".

I am rewriting these comments only, not the code. Plans are looked for beside the executable, and the lookup order becomes Plans, then Plans/Bases. The same stale CodeBase wording sits in the process-start working directory, in the plan combo setup, and in the settlement-name comment that refers to backslashes. Those need the same cleanup so the explanations agree. Behaviour does not change, so there is nothing new for a test to pin down.